Several names in the member app's page and helper code say nothing about what they hold. The home page imports App.Platform.Forms.Pages under the alias "Import", so types written with it, such as the empty navigation intent and the content page passed to section callbacks, read as if they came from an import mechanism. I want names that say what they refer to, with no change in behaviour.

In this file the alias Import points at App.Platform.Forms.Pages. It is used in two places. One is the QR-code toolbar tap, which builds NavigationCommand<Import.EmptyIntent, GenerateQRCodePage>. The other is the callback parameter of the virtual GetCommandForSection, typed System.Action<Import.ContentPage>. The alias exists so the platform ContentPage is not confused with Xamarin's. The name "Import" hides that purpose. I'll rename it PlatformPages, which matches the PlatformApplication alias I'm giving App.Platform.Forms.Application in the sibling home file. I'm keeping an alias rather than spelling out the full namespace, because the short qualifier is still needed to tell the two ContentPage types apart. Adding a plain using of that namespace would probably clash with Xamarin.Forms names.

Aliases only matter inside the file that declares them, so overrides of GetCommandForSection in other files are unaffected. The parameter type stays exactly the same. The same cleanup pass also renames locals elsewhere: category1 becomes serviceCategory, ccs becomes colorSetting, locations1 becomes sites, and the TemplateSelector constructor parameters get descriptive names. No test needs new assertions. A build, plus a quick check that the QR tap and section navigation still work, should be enough.